Maze-grid conversions live in two unrelated places. Scenes has the cell-to-position helper, misleadingly named Cell, while Commands has the position-to-cell helper, and tests reach into Commands for it. Put both directions together with clear names so callers stop depending on the console command class.

Right now Commands.Cell turns a world position into a (column, row) pair. It rounds the offset from GRID_LEFT and GRID_TOP by the cell width and height. Scenes.Cell does the reverse and returns a cell's middle as a Vector3. Two methods named Cell that go in opposite directions and sit in different classes is confusing. It also makes Playing and RuleTests call Commands just to do grid math. I'll move the position-to-cell overload into Scenes beside its inverse and rename the inverse to At. That matches the name Playing already uses for its own wrapper. I'm not keeping both as Cell overloads because the names should say which way each one converts.

Scenes probably doesn't import System, so Math.Round needs to be written System.Math.Round there. Every caller has to be updated: the wall and tunnel placement and the player spawn in Scenes, Look in Commands, the wrappers in Playing, and the two helpers in RuleTests. The behavior must not change. A test should pin down that Cell(At(c, r)) returns (c, r) for several cells, including the tunnel cells at columns 0 and 16 of row 9.